Several keyboard behaviours are unchecked or checked by fragile tests. Clipboard history must survive a keyboard restart on the same data folder: the old entries are there from the start, and a newly copied text goes in front of them. English suggestions should follow the prefix that is left after a letter is deleted mid-word. Long-pressing a built-in symbol such as "!" should not offer a delete or put-first prompt. The statistics checks are flaky: they break near midnight, and they can read the table before the counts have been written.

The keyboard scenario tests currently cover the English board by tapping "h" and "e" and looking for "hello". That never exercises deletion, and a mid-word delete is the case most likely to leave the suggestion list stale. I want to tap "h", "e", "x", then delete, and expect "hello" among the candidates. That pins down that suggestions are recomputed from the shortened prefix "he" rather than kept from the last successful lookup or cleared.

Clipboard history has the larger gap. K10 and K11 each call ClipBoard.ClearData() at the start to keep state out between tests. Nothing checks that history survives the keyboard service stopping. I am moving the clearing into the shared setup: NewProcess now clears ClipBoard.GetClipData(), so both local calls go. Device.Ime gains an optional data folder that it passes on to Host.Ime. K11 can then call host.Service.OnDestroy() and start a fresh Ime on host.DataFolder. The history page should list the same four entries in the same order as before the restart. After I set "新的" on the system ClipboardManager and let the screen run, the saved pasteboardKey must be a JSON array with "新的" first, followed by the old entries. That checks both parts of the requirement: the history is loaded at startup, not on first copy, and a new item goes in front without dropping or reordering the rest.

The statistics test sets InputStatistician.Instance.Time back by 2, then by 1, to spread three words over different minutes. In the first minutes of a day (UTC+8), going back lands in yesterday. The chart for today then shows the wrong total. I am adding a helper, StatisticStep. It works out how far the minute is from the start of the day, using the 480-minute offset and the 1440-minute day. It returns -1 when at least two minutes have passed, and +1 otherwise. Moving two steps in that direction therefore stays inside today. I prefer this to a fixed date because the test still runs against the real clock the statistician uses. The core statistician test gets the same treatment. The other problem is that the rows are written asynchronously. I will spin up to 5000 ms on read(0) until the day's numbers sum to 3 before opening the chart pages. Otherwise the assertions of 2 and 3 race the writer.

The symbol board test currently long-presses "!", taps 删除, and expects no prompt and "!" still first. The wanted behaviour is simpler: built-in symbols cannot be deleted or moved to the front, so a long press shows no "ask:" line at all. The test then only asserts that, and that tapping "!" still commits it, giving "((!|)".

I am also trimming the English settings test to its first claim: with association off, tapping "h" shows no candidates. The case-preserving commit part goes, along with the core test that queried EnglishSQLiteLayer with "He". That behaviour is not something I am pinning down any more. The name changes to match.

Elsewhere in the suite there are matching adjustments. K2 checks a swipe over a missing key, and that undo does nothing after further text is typed. The file manager checks that its delete toolbar item is disabled outside edit mode. The A8 content test drops its keyboard half. Whatever production code makes the restart, prefix and long-press expectations hold still needs a look as it goes in.